When the game starts, the input layer never learns which controllers the plug-in reports. It tracks no connected devices and applies no menu or gameplay profiles to them, and custom profiles are never attached. The input devices should be ready before the menu appears, and the startup log should show how many are connected.

Today ApplicationInitialization brings up the plug-in manager and then waits for Performance.DevicePerformance. Nothing at startup touches InputManagement.InputManager. In that manager, OnDeviceConnected and OnDeviceDisconnected only raise events and never update connectedDevices. AddCustomProfile is empty, and nothing hooks InControl's attach and detach callbacks. The fix in the input manager is to wrap each InControl device in a PluginInputDevice, both for the devices already present and for later attachments. Each wrapped device is added to connectedDevices and given the current profile state, and each one is removed again on detach.

In ApplicationInitialization I only need to touch InputManager.ConnectedDevices once the plug-in manager exists and log the count. That forces input setup to run as part of the one-time startup rather than lazily at first use. Probably that getter triggers initialization, but I should confirm it. Detach looks the device up by identity, and a device that was never tracked could come back as null, so that case needs a look. A test should check that the logged count matches InControl's devices at startup, and that attach and detach keep the list in step.